The year-month statistics form in QUADEDOR.SPA06.BRADALOR (UI_SPA_STAT_9402) no longer builds against the current SOLRIFEN.UI framework. The framework has renamed the members this form still uses: control edit modes, validation types and toolbar button identifiers. The form also still imports the SOLRIFEN.UI.Data namespace. Sibling forms across the solution are being moved onto the same names. This form should compile against the current framework and keep its behaviour. Its query, warehouse and date fields should stay editable and validated, and the toolbar button that runs the query should still do so.

Right now the designer code sets the four input controls, rtxVSPA, rtxGROUPNO, qsWH and dtcVYM, to ControlEditMode.Edit. The two rich text boxes and the warehouse selector use ValidType.Text, and the year-month picker uses ValidType.DateTime_YM. GetButtons builds the toolbar from ToolButton.Query, Add, Edit, Save, Refresh, Exit and Cancel. ToolStripItemClick sends ToolButton.Query to DO_Query. Apart from Add, Save, Refresh and Cancel, these identifiers come from the older SOLRIFEN.UI surface, and against the current library they no longer resolve, so the form stops compiling.

The cause is purely a rename in the framework. The matching edits in the other BRADALOR and SAL forms show how the old names map to the new ones. Edit and ReadWrite edit modes become AnyEdit. Text validation becomes DefaultValidate. Both DateTime and DateTime_YM become DateTimeValidate. Query and Retrieve become Refresh, Edit becomes Modify, and Exit becomes Close. I follow that same mapping here so this form matches its neighbours. Leaving a shim or alias in this file would only hide the mismatch. The using for SOLRIFEN.UI.Data probably no longer points at anything this form needs, so I drop it rather than keep a dead import.

One loss to watch is the year-month picker. DateTime_YM carried month-only meaning, and DateTimeValidate does not. The sibling form keeps its month granularity through CustomFormat "yyyy-MM" on dtcVYM. I still need to check how this form's dtcVYM is formatted, so that it keeps showing and validating a year-month value rather than a full date.

The toolbar needs more care. Mapping Query to Refresh and Exit to Close is straightforward. But this form already lists ToolButton.Refresh, so after the rename Refresh appears twice in CommonButtons. I need to check how the MTMF-style base class handles a repeated button, for example whether it draws two buttons or silently merges them. I also need to check what a Refresh click did before this change, since Query and Refresh used to be separate buttons. In ToolStripItemClick the Query case becomes a Refresh case that calls DO_Query. If the rest of the switch already has a Refresh case, the compiler will reject a duplicate label. I have to read the whole switch before deciding how the two cases fold together.

Close now stands in for Exit in the button list. Any switch branch that handled Exit has to move to Close as well, the way the sibling form routes Close to Close(). Modify replaces Edit, so any code that checked for ToolButton.Edit needs the same update. Other forms in the same namespace are changing alongside this one. The shared base types and any helpers that take these enums probably need the same renames, so I will search the project for the old member names rather than trust that this file is the last one.

For verification, the first check is that the form builds against the current SOLRIFEN.UI assembly. After that, a manual or UI-level test should confirm:
- The four input controls accept typing.
- The warehouse and text fields still validate as before.
- The year-month field still limits input to a year and month.
- The toolbar shows the expected set of buttons without an unintended duplicate.
- Pressing Refresh runs DO_Query.
- Cancel still reaches its existing branch.
- Close shuts the form.